In the designer-style setup code for the surgery date control, the local variable holding the appearance object for the Delete button on `dateEdit1` has an unclear, misspelled-looking name, `serializetu`. It should get a clear, descriptive name so the initialization code is easier to read and maintain. The control's behavior must not change.

Right now the initialization code creates a `SerializableAppearanceObject` in a local called `serializetu` and passes it once to the `EditorButton` constructor for the Delete button added to `dateEdit1.Properties.Buttons`. The name is unclear and does not describe what the object is. That makes this block harder to scan next to the rest of the designer-style code. I'll rename it to `serializableAppearanceObject1`, which fits the usual naming pattern for these generated-looking locals.

This is a pure rename within one method. The variable is declared and used only in the constructor call right next to it, so the only places to update are the declaration and that single argument. Everything else stays the same: the button predefine, width 18, image location, shortcut and the other arguments. No other file needs touching. There is no behavior to test beyond the project still building and the Delete button still appearing on the date editor. I'm leaving the odd indentation on that line as it is.